The MainWindow field that holds the live preferences section is named `fYI`. The name says nothing about what it holds, so the code that reads and writes options across the window's partial files is hard to follow. It should have a name that says it is the options section, with no change in behaviour.

MainWindow keeps the loaded JalteTiaSettings.OptionsSection in a field called `fYI`. LoadPreferences assigns it from `fVw.Options` or a fresh section. Many places then read it: the geo location dialog input, the input search options dialog, the nav cube getters, the grip and drafting tip colours, the UI scale and command-line font code, and the `Preferences` and `PreferenceOptions` accessors. The name is unclear and gives a reader no hint that this is the preferences object. I am renaming it to `_options`, which matches the underscore style for private fields and the section type it holds.

This is a pure rename, so every reference in every partial file has to change together. That includes the two dialog call sites here, where `GeoLatLongFormat`, the `GeoFavorites` cast and the `InputSearchOptionsDialog` argument now read `_options`. The field declaration, probably in a partial I still need to check, must change as well, or the build fails. No test should notice any difference. The compiler catching any missed reference is the real check, and existing options tests should keep passing unchanged.